Wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`. The exception parameter is an outgoing value, so these call sites should match a signature that takes it as `out`. Every wrapper needs to keep building and keep rethrowing native exceptions as it does now.

In this class's constructor, a default IntPtr is declared and passed by `ref` to il2cpp_runtime_invoke, together with the constructor's method info and a null argument array. Il2CppException.RaiseExceptionIfNecessary then turns anything written into that slot into a managed exception. The slot only ever carries a result back from the native call, so `out` is the accurate modifier. If the invoke binding declares it as `out`, every `ref` call site fails to compile. The fix is to switch the argument to `out intPtr` and leave the rest as it is.

I could keep `ref` through an overload, but that leaves two ways to make the same call, so I'd rather update the callers consistently. The same one-word change probably applies to other wrappers as well: UpdateLoopHandler, ControllerMapEntry, ControllerBinding, WindowsHidDevice, ControllerSlot, PlatformInputManagerProxy and KeyboardDevice. That covers constructors and methods with return values alike. The `default(IntPtr)` initializer stays and does no harm. A test should show that a failing native constructor still raises a managed exception, and that a successful one returns normally.